The free-drive auto advert never actually appears. The component does nothing when it starts, so it never learns when a game begins, when a menu closes or when an in-app purchase starts, fails or succeeds. When a video ad fails or is cancelled, the component also stays convinced an ad is still running, which blocks later adverts. The time of the last ad is never kept either. Adverts should run only in the configured game modes, with the interval starting at the first game start, and should resume correctly after a failed or cancelled video.

Right now `Start` and `OnDestroy` are empty, so none of the handlers in this class are ever attached to anything. `StartRunning`, `HandleGameStarted`, `HandleMenuClosed` and the three in-app purchase handlers exist but never fire, so the interval coroutine never begins. There is also a shadowing bug in `AdIntervalCounter`. It declares a local `float lastAdShow = Time.time`, which hides the `lastAdShow` field. The field therefore never records when the interval last reset, and any code that reads it later sees a stale value.

In `Start` I first check whether the current game mode, taken from `Settings.GameSettings.Instance.levelSettings.GameMode`, is in `enabledGameModes`. If it is not, I return without subscribing, so the component does nothing in the other modes. If it is, I hook both `StartRunning` and `HandleGameStarted` to `GameManager.Instance.GameStarted`, which makes the interval start with the first game start. I also hook `MenuManager.Instance.MenuClosed` and the store's `InAppPurchuaseStarted`, `InAppPurchuaseFail` and `InAppPurchuaseSuccess`. I keep the event names exactly as the store spells them. `OnDestroy` mirrors all of this and also detaches the three `VideoAdRequest` static events, in case the object is destroyed mid-ad. Those events are static, so a handler left attached would keep a destroyed component alive and receiving calls. Unsubscribing when nothing was ever subscribed, as in a disabled mode, is harmless.

`GameManager.Instance` finds its object with `FindObjectOfType`, so it can probably come back null while the scene is unloading. For that reason I guard the `GameStarted` unsubscription with a null check. `MenuManager` and `StoreManager` are left unguarded. I still need to confirm that those singletons outlive this component during teardown, or add the same guard.

The two handlers that detach from `VideoAdRequest` and close `autoAdvertPopupName` (probably the failed and cancelled paths) currently leave `adInProgress` set. I clear it there so the next interval can show an ad again. I also assign the field in `AdIntervalCounter` instead of declaring a local. Tests should cover four things. In a mode missing from `enabledGameModes`, no interval starts even after `GameStarted`. In an enabled mode, the first `GameStarted` begins the interval and updates `lastAdShow`. After a failed or cancelled video, `adInProgress` is false and the popup is closed. Destroying the component detaches every handler without throwing when `GameManager.Instance` is null.